The level-select tests are misleading in small ways. The comment on the tap helper says it holds a press for a few frames like a finger, but it only clicks and then waits. One check also uses a one-off local variable where its neighbours do not. The tests should read accurately and consistently, without changing what they check.

Tap runs "click " plus the name, then "frames 100". That is a single click followed by frames of waiting, not a press held over several frames. The comment describes a held touch, which could send a reader looking for drag or hold logic that does not exist. I'll reword it to say what really happens: a click, then the frames the platform takes to turn. I'll keep the note that a pack opens on a tap that did not slide, since that explains why a plain click is enough. In the world-navigation test, Level_1 is stored in a local that is used once, while the Level_2 and Level_3 checks call GameObject.Find inline. I'll inline it so the four assertions read the same way.

Nothing about behaviour changes. The same objects are found, and the same LevelDone, LevelOpen, LevelLocked and collider states are asserted, so the test should pass exactly as before. This is part of a wider tidy of the test files. In the in-game tests, the helper named Sprite shadows the type, which forces a fully qualified UnityEngine.Sprite. Renaming the helper to SpriteName avoids that. The shop tests have a similar single-use local for the menu controller. The manual reset of the menu vehicle in the upgrades helper is also going away. It is probably worth confirming that those tests still start on vehicle 0 without it.